Arming the daily sync alarm goes through the sync mutex group's "enter only if clear" path, so setting up the timer is bound up with entering a sync rather than just scheduling one. The timer construction is also duplicated in two branches. Arming the alarm should never enter or hold the sync state. It should always schedule the same daily due time, and only log a skip notice when a sync is already running.

Right now the method computes a due time: time until midnight plus the trigger offset, modulo one day, repeating every 24 hours. It then calls `MutexGroup.EnterSyncOnlyIfClear` with a lambda that builds `_timer`. If that call returns false, it builds an identical `_timer` in the body of the negated `if` and writes the "Scheduled sync triggered after already actively syncing, skipping this cycle..." entry to the log. Either way the same timer exists afterwards. But when the group is clear, creating a timer is probably treated as entering a sync, with whatever lock or active flag that implies. Scheduling is not syncing, so it shouldn't touch that state. The two copies of the timer expression are also a drift risk.

I'll build `_timer` once, unconditionally, keeping the same due time and period, and move the explanatory comment above it. I'll then use a read-only query, `MutexGroup.IsSyncActive`, only to decide whether to log. I'm not wrapping the read in the mutex group, because the result only drives a log line and a stale read is harmless. The existing comment already says the timer is armed regardless, and this makes that literally true. I still need to check that nothing relied on the side effects of arming, for example `AlarmCallback` expecting a sync to have been entered. A test should confirm the due time is identical whether or not a sync is active, that the log entry appears only when one is active, and that arming leaves `IsSyncActive` unchanged.